The recharge window's newer pages, such as VIP investment and rank-activity rewards, need to show remaining time as zero-padded hours:minutes. For longer spans they need a localized day count in front. They also need to turn a server timestamp in milliseconds, not just the current server clock, into a UTC time. Today the helpers only handle the current server time and seconds-based displays, so these pages can't format their countdowns consistently.

Right now `GetServerUTCTime()` builds the Unix epoch and adds `Global.ServerTime` milliseconds inline, so it only works for the current clock. I'll move that arithmetic into an overload that takes a `long` millisecond value, and have the parameterless version call it with `(long)Global.ServerTime`. That keeps one epoch definition. The cast drops any fractional milliseconds if the field isn't integral, which is harmless for display. The existing `SetLastTimeShow` overloads produce a different format, so I'm adding a separate formatter rather than bending them.

The new formatter takes unsigned seconds and a type. For type 1 with at least 86400 seconds, it shows whole days, the localized `StringID.Day` text, then hours within the day and minutes. Otherwise it shows total hours and minutes. Padding uses a small helper that only pads and never truncates, so 100 hours reads "100:00". Using `uint` rules out negative input. I still need to confirm that `StringID.Day` exists in the string table.

Tests should pin down:
- 90061 seconds as type 1 gives "1", the day text, then "01:01".
- The same value as type 0 gives "25:01".
- 59 seconds gives "00:00".
- Padding 5 to width 2 gives "05", and 123 stays "123".
- A zero-millisecond timestamp gives the 1970 UTC epoch.